Alarm TRIGGER values are sorted badly. The property either parses its value as a duration or falls back to a date-time when that parse fails, and it only validates the VALUE parameter for positive durations. Negative offsets such as "-PT15M", the usual "remind me before the start" case, and zero offsets skip that check. Duration and date-time triggers should be told apart reliably.

Right now the Trigger constructor calls DurationFormat.Parse inside a try and falls back to DateTimeFormat.Parse in a bare catch. That makes the choice depend on the duration parser throwing, which is costly and fragile. Any failure falls through to the date-time parser, and if the duration parser ever accepts a date-time string, the value is misread. The choice should rest on the string itself. An iCalendar duration always carries a 'P' designator, and a date-time of the form "19980101T050000Z" never does. So I branch on parameterValue.IndexOf('P') >= 0.

Validate is the second problem. It decides "this is a duration" with _duration > 0, so "-PT15M" and "PT0S" skip the ValueDataType checks. I key it instead on _dateTime being DateTime.MinValue, which holds exactly when the duration branch ran. Tests should check three cases. "-PT15M" parses as a duration and still goes through the VALUE check. "PT0S" is treated as a duration. A UTC date-time string fills _dateTime and leaves the duration path alone.